In the per-channel (BGR) matching mode of the recolour effect, the per-channel difference values use cryptic names (xB, xG, xR). They should read clearly as blue, green and red differences so the tolerance checks and similarity scale are easier to follow, with identical behaviour.

In case 1 of the matching switch, the code takes the absolute difference between each pixel channel and the target colour's channel (pixelB against amount2B, and likewise for G and R). It stores these as xB, xG and xR, then nests three checks that each difference is below amount5tolA. Next comes the alpha gate on Amount3 and alphaDiff. Only then does it compute foundSolidH as amount8blend times the summed differences divided by amount5tolA. The names xB/xG/xR say nothing about what they hold, and "x" reads like a coordinate in pixel-processing code. Nearby there is already a descriptive alphaDiff, so blueDiff, greenDiff and redDiff match that convention.

This is purely a rename inside the case block. The comparisons stay strict less-than, the nesting order and the integer arithmetic of the similarity formula are untouched, and the variables are local to the switch block. I still need to check that the new names don't clash with anything else declared in the switch's scope, since C# case sections share one scope. No test changes are needed beyond confirming output is unchanged.